Every stored-procedure helper in this data-access class has to release its SqlParameter array from the command once it finishes, whether it succeeds or fails, so callers can pass the same array again. Today each method repeats that clean-up by hand, so it is easy to miss in a new method, and a missed one breaks the next call with the "already contained by another collection" error. I want this guarantee kept in one place, applied the same way everywhere, with no change to what each method returns.

Right now NewCommand builds a SqlCommand for the procedure, sets CommandType to StoredProcedure and adds the parameter array. Each public method then wraps that command in a using block with its own try/finally that calls cmd.Parameters.Clear(). ExcuteProce reads the first column of the first row from the first result set that has columns and a row, and falls back to RecordsAffected. The reader method returns ExecuteReader with CloseConnection. GetDsetProc fills a DataSet, and GetScalarProc turns ExecuteScalar into a string or null. The clearing logic is the same four lines copied into every one of them.

The clearing matters because a SqlParameter can belong to only one SqlParameterCollection at a time. If a caller keeps a parameter array and sends it again, the second AddRange fails unless the first command gave the parameters up. So the rule is real behaviour that callers depend on. At the moment it holds only because each method author remembered to write the finally block.

I will replace NewCommand with one generic helper, Run<T>. It creates and disposes the command, adds the parameters, runs a Func<SqlCommand, T> and clears the parameters in a finally. I prefer this over keeping NewCommand plus a small clear helper, because that still leaves every method responsible for writing its own try/finally. A disposable wrapper that clears on Dispose would also work, but it adds a type and hides the ordering against the command's own disposal. The function form fits because every method already returns a value, each of a different type. One small gain is that AddRange now sits inside the try. Before, it ran in NewCommand outside any finally, so if adding fails partway, whatever did get attached is probably released now as well.

Type inference needs a look at each site. ExcuteProce's lambda has several return paths that are all int. GetScalarProc's conditional mixes null with value.ToString(), which infers string. GetDsetProc builds and returns its DataSet inside the lambda. For the reader method, the command is disposed and the parameters cleared right after ExecuteReader returns, while the reader is still open. That is exactly what the current code does too, so the returned reader and the CloseConnection behaviour stay the same, and the outer catch around it still applies. Run does not take ownership of the connection it is given. How OpenConnection's connection is closed stays as it is today.

Since NewCommand disappears, anything else in the class that calls it must move to Run. GetTable and the code after it still need a check. NewCommand is private static, so nothing outside the class should be affected.

A test should call each of ExcuteProce, GetDsetProc, GetScalarProc and the reader method twice with the same SqlParameter array and expect no collection-ownership error on the second call. It should do the same after a call whose procedure raises an error, to prove the finally path releases the parameters. It should also pin the existing return values: the first-column result versus RecordsAffected in ExcuteProce, a null scalar for DBNull, and a reader that closes its connection when it is closed.